The jump-after reordering always forces its last entry to be the jump-after position itself. That is right when the position is odd, but when it is even the forced entry probably puts the wrong card in that slot. Even positions should reorder correctly, and odd positions should behave exactly as they do now.

Right now the code takes after_len from Person23Service.Instance.Get_Jump_After_Pos() and sets after_len_index to ll - after_len - 1. It then writes after_len into t_pos_set at that index and increments the index, so the copy always ends with after_len. The comment's example is 8 slots with after_len 3, where slots 3..7 take entities from 6,7,4,5,3. Odd is the case that works. An even after_len is probably already covered by a pair, so overwriting that entry is likely wrong. My fix is to write after_len only when after_len % 2 == 1, while still incrementing after_len_index. That keeps the temp_Entity_set length and the copy-back range the same, and the slot keeps whatever t_pos_set already held there. I also change the comment to say the rule holds only when the value is odd.

I still need to check what t_pos_set holds at that slot when after_len is even. The other code that builds the same order from jump_after_pos minus 3 needs the same odd guard, so the two places stay in step. A test should check that the 8-slot, after_len 3 case still gives 6,7,4,5,3, and that an even after_len does not end with after_len.